Two service-type codes in the price-table constants do not match the codes the rest of the system uses. Domestic water (NSSH) should be "NUOC_SH", and DTBHTGX should be "DTBH". With the wrong codes, records of these types are probably not matched or filtered correctly.

BangGiaLoaiDichVu holds string constants that tag which kind of price table a record belongs to. Most constants use their own name as the value, like TGTC, KCB and RUNG. Two of them should not. NSSH should carry "NUOC_SH", and DTBHTGX should carry "DTBH". Right now both hold their own names. Anything that compares against stored data or builds queries with these constants is probably looking for values that are never there, so lookups for domestic water and DTBH tables come back empty.

I will keep the constant names and change only the values. Every caller references the names, so none of them needs to be touched. Renaming the constants would spread the change across the codebase for no gain. I still need to check whether any rows were saved with the old "NSSH" or "DTBHTGX" strings. If so, they need migrating. A test should confirm that the two constants resolve to "NUOC_SH" and "DTBH".